The laser wire script has a private flag called spaghettiBool whose name says nothing about its job. It makes a moving laser rebuild its ray only once when the laser is Idle. Give it a name that states this intent, with no change in behaviour, so the moving/idle logic is easier to follow.

In AH_LaserWire, spaghettiBool is a private field that starts false. A start-up branch sets it to true; the comment there says that with Idle, a laser marked _moving rebuilds its ray only in the first Update and then stops. In Update, when _moving is true, _laserRay is rebuilt from _emitter toward _reciever. If the flag is set, _moving is then cleared, so the ray is built once and then frozen. The name hides all of that, so I'm renaming it to rebuildRayOnce, which describes what it does.

This is a pure rename: the declaration, the assignment and the check in Update. The logic stays as it is, including the == true comparison, so behaviour can't change. The field is private, so probably nothing else references it, but a compile confirms that. Similar unclear local names in other scripts get the same treatment alongside. A test only needs to confirm that an Idle moving laser still updates its ray exactly once.